The hit-test result values are named inconsistently from one draw graph object to the next, so the same outcome (no hit, move, resize a handle) goes by several different names. Each outcome should have one consistent name everywhere, so callers can compare results reliably.

The label hit test returns eHitTest_Miss when the draw object is not an ILabel. Otherwise it asks the hit tester for a result. While in-place editing is on and the label is selected, it turns any result other than Miss into eHitTest_Hit. The one exception is the shift rule: must-hold-shift is on, the label's object id is in the hold-shift set, and Shift is not pressed. Other draw objects spell "no hit" as htOutside, eyHTR_Outside, htNone, HitTest_None or baseobject_invalidhit. I want one vocabulary, so the label uses the shared failure value. Its full hit becomes the move result, which is what a whole-body hit on a label means here.

This is a rename only. The shift condition and the order of checks keep their current logic. The comment still speaks of "miss" and a "full hit", which probably deserves a look. The enum definition and every place that compares against the old names probably need updating too. Tests should pin down four cases: a non-label object gives the failure value; a selected label under in-place editing gives move; the shift exception passes the tester's result through; and a failure from the tester is never promoted.